When an instructor opens a station such as the parallel circuit from the course navigation, the lesson should load in the instructor's station view and start at that station's timeline marker. Today the lesson breaks because that view has no MainCanvasManager. Instructors need to preview stations without a learner session.

Today GameManagerModuleExtended's setup looks up the MainCanvasManager and calls ResultPlayerDB on it right away. The instructor's station view (DozentLoadSzene) has only a MainCanvasDozentManager, so that call fails before the timeline setup runs, and the lesson never reaches its start marker. V_SaveTimelineMarker makes the same call. I'm guarding both with a Unity null check and falling back to a null PlayerDB. Later code already treats a null PlayerDB as "no learner record", so the instructor path needs no separate branch. The lessons also look up the language and sound managers, which only the trainee's LoadDontDestroyObjects sets up. So the test scene's DozentLoadSzene now adds those to the Dozent canvas.

The existing test clicks "The circuit" and checks only the scene name and that a MainCanvasDozentManager exists. I'm switching it to "Parallel circuit" and checking two more things. GameManagerModuleExtended must exist, and its timeline time must lie within 0 to 1 of the marker stored under "10010205" in activeTimlineMarkerList. That confirms the lesson actually started at the station's marker. I'll also keep the back and logout checks that follow.